When a combat entity's low-health red light is triggered more than once, each call starts another endless flashing loop on top of the ones already running. The flash should run as a single loop however often it is triggered, so that stacked tweens don't pile up and their updates don't compete on the same unit.

LowHealthRedLight starts an iTween.ValueTo with a pingPong loop type that drives OnRedFlashUpdate, and the comment says this loop never stops by itself. It ends only when OnRedFlashUpdate sees that the visual is gone. Nothing keeps a second call from starting another tween, so each repeated trigger, probably each hit taken while at low health, adds one more infinite loop. All of them call OnRedFlashUpdate with out-of-phase values, which likely makes the flash flicker and wastes work.

I'll give the tween a name and stop any tween with that name on the gameObject before starting a new one. Adding a guard flag would also work, but that flag would need resetting wherever the loop ends inside OnRedFlashUpdate. StopByName keeps the logic in one place, and it does nothing when no loop is running. A test should call LowHealthRedLight several times and assert that exactly one tween remains on the object.